Constructing a FightTotalDetails with a populated HostPlayerFight throws that data away: the stored hostPlayerFight always comes out empty, whatever is passed in. Callers expect the constructor to keep the supplied fight data, just as it already keeps the basic attribute ids and values.

Today the constructor sets this.hostPlayerFight to a fresh HostPlayerFight.create() and never reads the hostPlayerFight argument. The comment admits this. The two collection arguments are handled differently: each gets a new List, and then AddRange copies from the argument when it is non-null. So fight data handed in by callers disappears silently, and only the attribute lists survive.

I want the same pattern for the fight. I keep the fresh instance from create() and, when the argument is non-null, call assign(ref hostPlayerFight) to copy it in. The bean then owns its own instance instead of aliasing the caller's object, which matches how the lists are copied. A null argument still leaves an empty instance rather than a null field. The comment needs to say this. A test should check that a populated argument's values show up in the new object, that later changes to the source object do not leak into it (if assign copies deeply, which still needs a look), and that passing null gives an empty, non-null field.